Background music starts again whenever it is requested, even after the player has switched sound off or all sound has been refused. A muted game must stay silent until the player turns sound back on, so requests for background music should be ignored while sound is disabled.

The sound tests look weaker than they seem. In both cases the background source s[0] is checked after StopAllAudio with no later PlaySound_BG call, so the check passes no matter what PlaySound_BG would do. In the second test the stored switch "localSoundSwitch_audioSource_bg" is asserted to be 0, and RefuseAllSound runs, yet nothing then tries to play music. Probably PlaySound_BG assigns the clip and plays it without looking at the bg switch or the refused state, so music comes back as soon as any code asks for it.

The fix belongs in SoundManger: PlaySound_BG should check the same switch or refusal state that the sound-effect and chat-voice calls are presumably meant to honour, and return early when it is off. I still need to confirm how those calls read the state so all three agree. The tests should pin down that a fresh PlaySound_BG after StopAllAudio, and again after RefuseAllSound, leaves s[0] not playing. That means calling it once more just before each assertion, so the check reflects the gate rather than the earlier stop.